The wrapper's constants for a fault shutdown are set to 0. The motor status's two-bit shutdown state field uses 0 for idle, so code that compares against "fault" or "any shutdown disable reason" matches an idle motor. It never sees a real shutdown. The constants need to match the stage the field actually reports.

Right now both cliStat._ivShutdownDisableReason.IV_SHUTDOWN_DISABLE_REASON_ANY and cliMotorStatusOperationShutdownState.Fault are 0. The shutdown state field is two bits wide and counts the stages: idle 0, delay 1, ramp 2, stopped 3. A fault shutdown, or a shutdown for any reason, ends in the last stage. So 0 means "not shutting down", and a check against these constants fires on every healthy motor and never on a stopped one. I'll set both to 3 and write the stage meaning into the doc comments so the number is explained.

I could add members for the intermediate stages. The callers probably only need the terminal state, so I'm keeping the enums minimal. Any caller that compares against these values, or that works around the old 0, still needs a look, and so does any place that masks the field before comparing. A test should check that a raw field value of 3 maps to Fault and to the "any" reason, and that values 0, 1 and 2 do not.